The chapter V scene that tests build lacks the sabotage objective. At the moment it has only the victory zone and the bandit ambush. The sabotage plays out like this. Sabrina opens with a talk on turn 1. Three encounters each have guardians, and Sabrina speaks again when each group falls. A final talk comes when a battle runs on the second battlefield, where the guards of the humans' armoury fight. Once those guards are beaten, a click destroys the armoury and the chapter is won. Without this setup, chapter V tests cannot check the objective text or the order of these talks.

Today, case 4 in the chapter setup sets `mapa.rozdzial` to a delegate that runs only `Zwyciestwo(gracz)` and `Zasadzka()`. The encounter builder `Spotkanie()` is a `void` method. It places one `EventJednostki` at 5.5, 5.5, with guardians called "Straznicy" at 5.5, 7.5, and its name, frame name and positions are all fixed. So nothing in chapter V carries the sabotage component, its dialogs, its three encounters or the armoury. A test that wants to see "Zniszcz zbrojownie ludzi" as the objective, or "Drugi gaj" after the second grove is freed, has nothing to act on.

I will add a `Sabotaz(gracz)` builder and call it from the case 4 delegate after the other two. It creates the `Sabotaż` object and gives it the player. It also gives it five single-line Sabrina dialogs: the introduction, the dryads, the first grove, the second grove and the ending. Their texts go in verbatim, because the tests match on prefixes such as "Ludzie" and "Drugi gaj". It also wires in the three encounters and the armoury.

The sabotage needs three encounters that are built just like chapter II's. Copying the body of `Spotkanie` three times would be wasteful. Instead, I will turn it into an overload that takes the object name, its position, the guardians' name and their position, and returns the `EventJednostki` so `Sabotaż` can hold a reference to it. The old parameterless `Spotkanie()` then becomes a one-liner that passes chapter II's values, so that chapter behaves as before. Its return value is ignored there. The frame name has to come from the passed name, giving "EventDriady.ramka" and so on, so the three encounters and their children don't share names. Each guardian group also gets its own name: StraznicyDriad, StraznicyGaju1 and StraznicyGaju2. All three encounters keep chapter II's reward tuple, which is fine for a test scene. I'll keep the guardians one tile above each encounter, at 4.5, 8.5; 8.5, 9.5; and 10.5, 2.5, matching the summary comment.

The armoury is an `OnClick` at 14.5, 9.5. It has a sprite at sorting order 3 and a collider so it can be clicked. Its `mojStraznik` is a neutral army called "StrazZbrojowni" at 13.5, 9.5, and it is given an extra argument of 1, which probably puts that fight on the second battlefield. That battlefield is registered first with `Walki.Pole(1, new Vector3(100, 10, 0))`, far from the map. The destroyed armoury is an inactive object and serves both as the click target `co` and as `s.zbrojownia`. That way the click reveals it and the sabotage can see when the armoury is gone. I still need to check that `OnClick` refuses the click while its guard is alive.

Because the opening talk now plays on turn 1 of chapter V, the existing chapter V tests have to get past it first. The ambush test needs the space-key sequence before it moves towards the bandits. The victory-zone test needs `DoKonca` before `DoHerolda`. Otherwise the dialog would swallow their input. The ambush keeps its place in the delegate, after `Zwyciestwo`.

The new test should start chapter V and see Sabrina's opening line. After the spaces it should see the objective text. It should then walk to the second grove's guardians at 10.5, 2.5 and fight. The point it must pin down is the order of events. "Drugi gaj" must not show while the battle summary is up. It must show only after `ManadzerWalki.przyciskOk` is clicked. That checks that a guardian's defeat is reported after the summary closes, not while it is still on screen.